When a customer in the modify batch has no edit sequence from the QuickBooks query step, building the customer-modify request fails with a KeyNotFoundException and the whole sync stops. Instead, such customers should be skipped so the remaining customers are still updated. If none of them can be updated, the sync should move on normally.

Right now CreateCustomerModify loops over customerCol and calls CreateOneRequest for every customer. CreateOneRequest looks up editSequenceList[customer.QBListID], and the comment there already admits the indexer throws KeyNotFoundException when the query returned nothing for that ListID. One missing edit sequence therefore kills the whole batch. I could catch the exception inside CreateOneRequest, but then it would have to return something for the items array, which makes little sense. It is cleaner to check ContainsKey in the loop and skip those customers, so CreateOneRequest keeps its assumption and I only update its comment.

Skipping creates two edge cases. The items array is sized before the loop, so if anything is skipped it ends with empty slots. I will shrink it to i with Array.Resize before assigning it to the message set. If every customer is skipped, I should not send an empty request. Instead I set xmlReady to false, call MoveAddRqState, and return String.Empty. That is probably what the state machine already expects when there is nothing to send, but that still needs a check. Tests should cover three cases: a mix of customers with and without edit sequences, where only the ones with edit sequences appear in the request; the all-missing case, which should return empty and advance the state; and the normal case where every customer has an edit sequence.